Today any logged-in user can save or delete BaoCaoBieuMauSoBon report records, and the same is true for other data endpoints. Only administrators and super users should be able to change this data. Ordinary authenticated users should keep read access.

The controller puts a plain Authorize on the save and delete POST routes. That only checks that a caller is authenticated, so any account can change or remove BaoCaoBieuMauSoBon records through api/BaoCaoBieuMauSoBon/save and api/BaoCaoBieuMauSoBon/delete. The read actions, such as the one returning _service.GetById, should stay open to every authenticated user. So I will restrict the two write actions with Authorize(Roles = "Administrators, Super Users") and leave the reads alone.

I am putting the check on each action rather than on the class because the class would also lock the GET actions. I am using the attribute rather than adding role checks inside _service, which keeps the rule in the same place across the many sibling controllers I am changing the same way: Aquifer, LicenseFee, StoragePreData, DanhMuc and others. One thing to confirm is that the role names match exactly, since the comma-separated list has a space after the comma. Tests should check that a plain user gets 401 or 403 on save and delete, admins and super users succeed, and GetById still works for everyone.